The online menu has no way to be told where to connect. There is nowhere to set the lobby server's address, port or password, or to join as a spectator rather than a player. Players need to set these in settings.ini so they can reach a server that is not on their own machine and watch games without taking a slot. By default it should still connect to a local server.

GameOptions holds the persisted settings as static IntSetting fields bound to SectionKey.Settings with an ini key and a default, such as apply_remote_settings and mouse_cursor. The online menu needs four values for its connection settings: an address, a port, a password and a spectate flag. It has nowhere to read them from. Address and password are text, so they need a StringSetting. As far as I can tell, StringSetting has no constructor that registers with a section, so I'm adding an overload that calls Settings.RegisterSetting, mirroring IntSetting.

The defaults are 127.0.0.1 for the address, CHNet.Core.Protocol.DefaultPort for the port so it stays in step with the server, an empty password, and spectate set to 0, meaning join as a player. I'm keeping spectate as an IntSetting to match the existing 0/1 flags rather than adding a bool type. The chat box must also handle a spectator's message, which comes with a negative player index. A test should check that a missing settings.ini yields exactly these defaults and that edited values round-trip under the Settings section.